In the grapple block's ApplyState, the incoming remote state is bound to a variable named `be`. That name says nothing and sits right next to the local `state` field, so it is easy to mix up which position or flag belongs to the sender. Please rename it so the code reads clearly as remote versus local. Behaviour must stay exactly the same.

ApplyState pattern-matches the incoming object as a GrappleBlockState and binds it to `be`. If the sender is sliding and we are not, it cancels the current coroutine and snaps to the sender's position via MoveH/MoveV. It then copies the slide target, sets the flags, and starts Slide with a direction taken from whether the target is left of the sender's position. The falling branch is the same idea but starts Fall with the sender's ShakeFall. The trouble is readability. Each branch mixes `be.Position` with `state.Position`, and `be.Sliding` with `state.Sliding` or `be.Falling` with `state.Falling`. The short name hides the fact that one side is remote data and the other is this block's own state.

I'm renaming the binding to `remote`, which matches the existing comment about "the sender's position." It reads naturally against `state`. I'm not introducing a helper for the duplicated snap-to-position code, because the goal is a pure rename with no behaviour risk. The change is local to this method, since the pattern variable's scope ends there, so nothing elsewhere needs to change. I'll check that every occurrence is replaced, including the Slide direction comparison and the ShakeFall argument, and that the branch conditions are unchanged. No new test is needed. Existing sync behaviour, where a remote slide or fall replays locally from the sender's position, should pass as before.